The design-time gizmo and sketch visuals no longer line up with the shared rendering vocabulary. Each design class names the basic visual states its own way: "faint"/"hidden" in one, "inert"/"flashing"/"active" in another, "normal"/"hovered" in a third. They also still set config flags as plain booleans and use the old name for the main render layer. Bring this class and its siblings onto the one shared set of state names, flag values and render-layer names. Every state must look exactly as it does today, so design-mode appearance does not change.

This class builds the surface and wireframe configs for a design gizmo. `UpdateSurfaceConfig` always hides the surface and turns off rescaling and billboarding. `UpdateWireframeConfig` switches on `BasicVisualState`. The three idle states get a red-hued tint at different lightness and thickness. The three "faint" states delegate straight back to the matching idle state. `HiddenBase` draws a translucent grey outline. `HiddenHovered` is invisible with a clear tint. `HiddenPushed` throws `NotSupportedException`, and any other value throws `ArgumentOutOfRangeException`. After the switch, clipping and billboarding are turned off and bounding is set to `BoundingMode.None`.

The problem is vocabulary, not behaviour. The sibling design classes each spell the states differently: `Inert`/`Flashing`/`Active`, `WeakHighlighted…`, `Normal`/`Hovered`. The enum is being unified into idle, selected and general families, plus a shadow-copy case. The config flag properties are moving from `bool` to a `Logical` value, and the main layer is now `RenderLayer.Default` rather than `Primary`. This class has to follow, or it stops compiling against the shared types.

I rename each case to its counterpart. The faint triple becomes the selected triple and still delegates to the idle states, so a selected gizmo looks like an idle one, as a faint one does today. `HiddenBase` becomes `GeneralFaint` and keeps its grey translucent outline. `HiddenHovered` becomes `GeneralHidden` and keeps the clear, invisible outline. `HiddenPushed` becomes `ShadowCopy` and still throws. These mappings must not get crossed. Swapping `GeneralFaint` and `GeneralHidden` would compile fine but would make faint gizmos vanish and hidden ones show in grey. Tint, thickness and blending values stay exactly as they are.

For the flags I write `Logical.True` and `Logical.False` explicitly rather than rely on any implicit conversion from `bool`. Whether such a conversion exists still needs a look, and explicit values read unambiguously next to the other properties. The render layer keeps its `(uint)` cast and only swaps the enum member. I'm assuming `Default` has the same numeric value `Primary` had. That needs confirming, because otherwise gizmos would move layer silently. The siblings that assign a literal `0` can stay as they are, and whether that matches `Default` is worth checking too. The comments under the old hidden cases still describe grey drawing and a pressed hidden gizmo. They still fit the new names well enough, though "hidden" now sits loosely on `GeneralFaint` and `ShadowCopy`.

The same edit has to go through every design class that touches these configs. The others probably include the point-style gizmo with billboarding on and the sketch and outline visuals. Any caller that constructs or compares the old state names also needs updating, and that is worth searching the project for.

A test should pin each state to its resulting config. For every enum value, check tint, thickness, visibility, blending and render layer, and for the selected states check that they equal the idle results. `ShadowCopy` must still raise `NotSupportedException` and an out-of-range value `ArgumentOutOfRangeException`. The trailing clipped, bounding and billboard settings must hold for every non-throwing state. A surface-config check should confirm the three flags stay false.